In the JobTests staff-number test, several assertions each build a new object and call OA01yrfjkyrddeyg59 separately. This repeats the lookup for every field and checks fields from different calls. Each lookup should run once and all its fields should be checked from that one result.

Today the test sets staff 10, creates one LS_OA01 and then calls its OA01yrfjkyrddeyg59() twice, once for strstaffnum and once for strstaffnum2. For LSOA01 it creates a new object for each call and makes the call twice too, once for staffnum and once for strstaffnum. Each call probably goes to the database through the staff setup. So the assertions may be checking fields from separate results, and if the data changed between calls the test could pass or fail in confusing ways.

I'll keep the result in a local typed as ls_OA01info. That type lives in GARTATRO.Model, so the file needs that using added. I'll reuse the same variable for the LSOA01 result. That works only if LSOA01's method returns the same type, which I still need to confirm. The LS_OA01_2 check and the staff-11 checks stay single calls, so I'll leave them alone. The test should still pin down that staff 10 gives "10" as staffnum and non-empty staff strings, all read from one call per class.